Buying a vehicle in the main menu does not stick. The coins are spent and saved, but after a restart the vehicle is locked again, so players lose coins. The saved unlock state also seems to be read from the wrong place at menu start. Right after a purchase, the price label changes to show the remaining balance while the coins display stays stale. The music and sound buttons also show the wrong on/off picture when the menu opens. Purchases should persist, the coins display should update, and both buttons should match the real setting.

Right now a successful purchase subtracts the cost from GameContants.coinsInHand and saves the new balance under COINS_IN_HAND. The unlock itself only goes into GameContants.UnlockedVehiclesStatus in memory, and the code says so in a comment. On the next start the menu loop over indices 1 and 2 rebuilds that array from PlayerPrefs, finds nothing saved, and the vehicle is locked again. The loop's key is also odd: it is built as GameContants.PlayPrefNames.UNLOCK_VEHICLE + i. Elsewhere the code writes PlayPrefNames values as name + "", which suggests PlayPrefNames is probably an enum. If so, adding an int moves to another enum member instead of producing a key like "UNLOCK_VEHICLE2". I will build the key as UNLOCK_VEHICLE + "" + i so it becomes a string, and write the same form with currentVehicle at purchase time, followed by the existing PlayerPrefs.Save. Keeping the write and the read in one shape matters more than the exact spelling. Both sides have to agree.

The label bug is simpler. After buying, the code writes the balance into coinsRequiredForBuyVehicle, the vehicle's price label. The label that should change is cointInHandTxt, which the menu fills from the balance at start. I will update that one and leave the price label as it is, since the lock overlay is hidden anyway.

For the buttons, SoundManager's toggles return the new saved state, 1 for on and 0 for off, and that value is used directly as the index into musicOfOnSprites and soundOfOnSprites. The fallback path, used when no index is passed, maps on to 0, which contradicts the toggle path. Its comment claims sprite 0 means on. I will flip both fallbacks to 1 for on and 0 for off and fix the comment. Changing the toggles' return values instead would also make them consistent, but it would reorder how the sprite arrays are read everywhere they are used, and that needs a look first.

Tests should seed "UNLOCK_VEHICLE2" and "COINS_IN_HAND", restart the menu, and check that UnlockedVehiclesStatus and cointInHandTxt reflect them. A purchase test should check the coins label after buying and that the unlock survives a restart. The button tests should check the sprite shown at start for each stored Music and Sound value, including the default for a new player, which is on.